CX2_GetTempSensorInfo declares a short local that it reassigns to 1, 2 and 12 just before each extraction call. This adds noise and hides which sensor slot each reading comes from. The method should read plainly, with unchanged behaviour and results.

Today the method declares `short i`, fetches the sensor string from `Cx2APIWrapper.PRINTER_INFO_Sensor()`, and returns false if the string is missing. After that it sets `i` to 1 for `ExtractionTMP` (head temperature), to 2 for `ExtractionTMP` (media temperature), and to 12 for `ExtractionHVD` (head voltage). Humidity comes from `CalcHumid`. The variable holds no state between calls. It only relabels a literal, so a reader has to track it line by line.

I'll pass 1, 2 and 12 straight into the calls and drop the declaration. Each output keeps the value and the helper it had before, so results stay identical. The one thing to check is the parameter type of the helpers. If it is wider than short, the literal converts implicitly the same way `i` did. This belongs to a wider cleanup where callers name the ref arguments `headTemp` and `headVolt`. A test should confirm that for a fixed sensor string all four outputs and the return value match what the method produced before.